System names written in Japanese come back garbled when a settings file is loaded. The name that decides whether a file is loaded at all, and the system_name stored in each record's rows, both break on read. Station names already read back correctly. The paging number (pag_no) in one record kind also reads back wrong once it goes past a single byte. Loading a saved file should return exactly the system name and page numbers that were saved, so Japanese-language systems can be reopened and edited without corruption.

Right now the header parser handles the kind 1, item 1 entry by reading lenghtData bytes and decoding them with Encoding.UTF8. That string becomes the return value and decides whether the file is loaded at all. Every record reader in this file also fills dr["system_name"] with UTF-8. Station names, though, are decoded with Shift_JIS, and the comment there says changing that encoding would garble stored names. So the files probably store text as Shift_JIS. Reading those bytes as UTF-8 turns any Japanese system name into replacement characters, and then the header name no longer matches the system the rest of the program expects.

The fix is to decode system_name as Shift_JIS in the header parser and in every record case 1 in this file. The same change is needed in the sibling readers for Station, TimeEvent, Transfer and the PI8 migration records. I'm keeping pk and the mode fields on UTF-8, because they are probably plain ASCII and I don't want to touch more than I need. Two things still need a look: whether the writer side encodes system_name as Shift_JIS too, and whether the runtime can supply Shift_JIS at all. On some runtimes GetEncoding("Shift_JIS") throws unless a code-pages provider is registered.

While I'm in this reader, dr["pag_no"] only takes ElementAt(0), so it throws away the high byte. I'll read it with BitConverter.ToInt16, the same way event_no is read elsewhere. One edge case: a one-byte field would then throw. The tests should round-trip a Japanese system name such as 試験システム through every table and through the header's return value. They should also check that a pag_no above 255 survives.